The audio zone save loop, like the user, snapshot, zone and group save loops, hard-codes 1000 as its slot count. Each loop should be bounded by the real capacity of the data it writes, named in one place. Then a capacity change cannot leave a save loop stale or out of range.

The audio zone save loop runs mi from 0 up to, but not including, a literal 1000. For each slot it builds a new INSERT INTO [AUDIO_ZONE] statement, so saving one node costs 1000 round trips. Nothing ties that 1000 to the size of the audio zone data being read. If the array is ever resized, this loop either skips slots or reads past the end. The comment in the snapshot save shows what a short array does: the loop throws part way through, and the rows already inserted stay behind after the delete. The same bare literal appears in the user, snapshot, zone and group loops, so each needs its own named bound: MAX_NUM_USER, MAX_SNAPSHOT_ENTRY, MAX_NUM_ZONE and MAX_NUM_GROUP.

Here I bound the loop by MAX_NUM_AUDIO_ZONES. I am not iterating the array's Length, because the row count written to the table should follow the declared capacity, not whatever array happens to be passed in. That constant probably also needs to size the audio zone array itself, which I still need to check. I am leaving the per-slot round trips alone, because batching them is a separate change. A test should save a node and confirm that exactly MAX_NUM_AUDIO_ZONES rows land in AUDIO_ZONE, with no out-of-range exception.